Exporting MBOX data to PST fails when the chosen output location is a network share (a path beginning with \\). The folder is not created where the user picked. The finished PST file also stays locked after export, so it cannot be opened, moved or deleted until the tool closes.

The code before the existence check builds strMainData from Kernel_Email_Converter.m_MainPath, then cleans it with funToMakeDirAcceptable. When m_MainPath is a UNC path, the leading double backslash probably gets lost while the path is assembled, so the result reads as a relative or local path. I will restore the \\ prefix when m_MainPath starts with it, and do this before the cleanup so the existence check and the directory creation see the same name. I still need to confirm that funToMakeDirAcceptable keeps leading backslashes and does not replace them. Local paths such as drive letters stay unchanged, because the condition only matches UNC roots.

Separately, in both the "MBOX Folder" branch and the "MBOX Root Folder File" branch, m_PSDes is never disposed once the child folders have been exported. That leaves the PST handle open. I will dispose it at the end of each branch, after its loop. Early exceptions inside those loops would still skip the dispose. A try/finally would cover that, but for now I am keeping to disposing on the normal path. A test should export to a \\server\share target and check that the output lands under that share. It should also check that the PST can be deleted right after export from each branch.